The phone main page does not compile. Its code uses sound, notification and layout state that is never declared, and it imports namespaces it no longer uses, some of which may not exist. The page should build cleanly so the phone app can start again.

PhoneMainPage is a partial class split across at least two files. This file's code, including ConnectToHub and the rest of the logic, relies on state that no part of the class declares. That state is a LayoutModel for the current layout, an ISimpleAudioPlayer, the sound volume, a mute flag, and a flag to suppress notifications. The file also imports QuataTix.Models.Clients, Models.Projects, Models.CheckinOut, Views.Timesheets and Views.Notifications, which it probably no longer needs. I'll declare layoutModel, _audioPlayer, soundVolume, soundMuted and suppressNotification as private fields here, and drop the stale imports instead of creating empty namespaces to satisfy them.

The other partial file is getting its own fields, such as _viewModel, _hubConnection and the loading flags. I have to make sure no name is declared in both halves, or the class will fail with duplicate members. TabletMainPage needs similar sound fields, but they stay separate because it is a different class. The real check is that the solution builds. After that, I should confirm that the mute and volume settings still affect playback and that suppressing notifications still stops the alert sound.